The generated procedure profile catalog team management controller imports a set of namespaces it does not use: the mobile framework ones, the model validation rules, the singular `Service.Contracts`, and the procedure teams controllers. These stray imports get in the way of building the controller cleanly against the libraries it actually depends on, and they make its real dependencies hard to see. The controller should compile with only the imports it needs, and its behaviour should stay exactly as it is.

The header of `ProcedureProfileCatalogTeamManagementControllerGenerated` pulls in six `Fenlalio.CommonLibrary.MobileFramework` namespaces: Entities, Events, MetaModels, Globals, TreeModel and Controllers. It also imports `AlneDex.BLTemplate.Mvc.ProcedureProfile.Models.ValidationRules`, `AlneDex.BLTemplate.Service.Contracts` next to the plural `Services.Contracts`, and `AlneDex.Mvc.Marketplace.ProcedureTeams.Controllers`. This is a web MVC controller built on `MvcLib`. The mobile framework imports are probably generator leftovers. They could fail to resolve, or they could make names ambiguous. `MobileFramework.TreeModel` alongside `MvcLib.TreeModel` is the likeliest clash, and the two `Controllers` namespaces are another.

I could add references so that every import resolves. But tying this controller to the mobile framework just to satisfy dead imports is the wrong direction. Dropping the unused directives keeps the dependencies honest. Another generated piece of this controller carries similar unused imports, such as the BusinessLineEngine, taxonomy and purchasing-category namespaces, and I'm cleaning those up at the same time. Other partial pieces of the class supply the view name, the fields and the perspective folder enum. None of them should rely on what is being dropped here, but that needs a check.

The risk is that a type still used somewhere in this file only resolved through one of the removed namespaces. I need to confirm that every remaining reference resolves through `MvcLib`, `Services.Contracts` or the other retained namespaces. I also need to confirm that names which were ambiguous before now land on the `MvcLib` types. The main test is that the project builds without errors. A smoke test that opens the catalog team management view and runs a search would confirm that the behaviour is unchanged.